Keyframed effect values in the Mercalli service do not follow the time being shown. If I switch on keyframes for exposure, set 50 at 0 s and -50 at 1.6 s, then move the playhead, the slider and the rendered frame should show the value at that time, interpolated between keys. Presets also miss the colour, location, vignette and spotlight values, and saving ignores the filter that says which parameter groups to include. Presets should carry those effect values, keyframes included, and save only the groups the filter picks. A preset applied without a group should leave that group unchanged.

Today UpdateValueEditorTime only clears CurrentDeshakeFrameInfo and CurrentUnjelloFrameInfo and raises OnTimePositionChanged. That was enough while a value had no time. ValueEditor is gaining keyframes, and each editor reads and writes a keyframed value at its own Time. So any editor whose Time nobody moves stays stuck at 0. The slider would show the first key, and the frame would be rendered with it, wherever the playhead is. The service knows TimePosition, so it has to push that time into every effect editor it holds.

That needs one place that lists the effect editors: mVE_EnhancerContrast, mVE_ImageExposure, the vignette, spotlight and the rest. The preset filter already speaks in parameter-filter group IDs such as MercalliParam.ParameterFilter_ColorBasic and ParameterFilter_Vignette. So I'll key a dictionary by those IDs, mapping each to its array of editors. One table then serves three uses: moving the time, saving a chosen group and loading it back. I could keep separate lists for the time update and the presets, but they would drift apart. I'll build the table lazily on first use, since the editor fields are probably only in place once initialisation is done. Setting Time before OnTimePositionChanged matters, so listeners read the values at the new time. ValueEditor's Time setter bumps the count only on a real change, and ModifyCount now includes that count, so UI watching ModifyCount should refresh after a move.

SavePreset takes a filter today but never looks at it. It writes profile, rolling-shutter mode, camera smooth, rolling shutter, border, translation smoothing and sharp every time. I'll read the filter as a ValueSetObject. A group counts as chosen unless the filter holds a bool for it that is false. So a group the filter doesn't mention is saved, and an empty or missing filter probably saves everything. Whether ValueSetObject accepts a null filter still needs a look. The camera keys split into two groups. Profile, camera smooth, border and translation smoothing go with ParameterFilter_CameraSmooth. Rolling-shutter mode and flag go with ParameterFilter_Rollingshutter. Sharp belongs to ParameterFilter_ColorNoise, the same group as mVE_VideoSharp. Each chosen effect group is then stored as one object under its own group ID, written by a ValueEditor.SaveValues helper over that group's editors.

ApplyPreset keeps its rule that settings the preset lacks stay as they are. For each group it fetches the object under the group ID as a byte array and, only if one is there, hands it to ValueEditor.LoadValues. Groups left out by the filter are therefore untouched. SaveValues and LoadValues live in ValueEditor and must serialize the whole cell. ValueCell is becoming Serializable with a SortedList of keys, so keyframes should survive the round trip. I still need to check that LoadValues writes into the existing cells rather than swapping editors. The slider controls share those cells, and swapping would break the sharing.

There are some edge cases. A keyframed editor whose Time was never set reads at 0. Switching keyframing off keeps the value at the current Time, which only works if Time is current. Loading a preset into an editor with a different Time must still put the keys on their own times, not at that editor's Time.

A test should switch on keyframes for exposure in EffectSettingsControl and set two keys at different MediaTime values. At a midpoint it should read the slider near zero, then check that frames at the keyed times come out lighter and darker than the source. It should also show that the values survive a project save and load, that a filter with a group set false leaves that group out of the preset, and that applying a preset without a group keeps the group's current values.